The console's "list <name>" command looks up the named object again for every child it prints, and again for the child count, so any lookup cost or side effect is repeated. It should resolve the object once and list its children from that. The helper that reports an animator's true bool parameters also has a name that reads like it sets values, which misleads anyone reading the output code, and `Show` needs no public visibility.

Right now the "list" branch builds its sequence from `Get(w[1])` twice over. It calls it once for `transform.childCount` and once more inside the `Select` lambda for every index. The sequence is lazy, so the lookups inside the lambda run when `string.Join` enumerates it. A name lookup per child is wasteful, and if `Get` has any side effect, such as logging or failing on a missing name, that repeats too. I want to resolve the transform once into a local `parent`, null when no argument is given, and choose between listing its children and listing the active `Engine.Objects` based on that. Caching the `GameObject` would also work, but what the branch really uses is the transform. A missing name still fails at `.transform` just as before. I am not trying to change that here, so the `parent != null` test only separates "argument given" from "no argument".

The animator part of `Show` calls an extension named `SetBools`. That reads as a mutator, while it probably returns the bool parameters that are currently true. I am renaming it to describe what it returns. The extension's definition and any other callers live elsewhere and have to change along with it, so I still need to look for those. `Show` is only used inside `Program` as far as I can tell, so I am making it private. That should be checked against other callers before the build.

A test should run "list" with a parent name and check that the output lists each child with the "(off)" suffix for inactive ones, that `Get` runs once, and that "list" with no argument still lists the active objects.